The loop that writes mesh entries into the Excel sheet is hard to follow because its two index counters are named i1 and i2. Nothing tells a reader which one tracks the current item and which one scans the entries after it. This matters because the loop's logic is already subtle: it merges entries with the same APName, keeps the lowest RSSI, and skips indices that have already been consumed. We want clear, descriptive names here so the logic reads plainly. The output written to the sheet must not change.

Right now the loop walks meshList with foreach and keeps a parallel counter, i1, for the current element's position. If LeftList already holds that position, the element is skipped and only the counter advances. Otherwise the element's ResonCode, RSSI and Time go into rows 3–5 of the current column. A second counter, i2, then starts at i1 + 1 and scans the remaining entries. For each one not in LeftList that shares the APName, it overwrites the cell values when that entry's RSSI is lower than the value currently in row 4, and it marks the index as consumed. After the scan, i1 and rowCount advance. The opaque names hide that i1 is the current item's index and i2 is the index of a later entry.

I'll rename them to itemIndex and laterIndex. I'll keep every comparison, bound and increment exactly as it is, so behaviour is unchanged. I considered restructuring the loop into an indexed for, or grouping by APName. Either would change the control flow and risk subtle differences in ordering and in ties, so a pure rename is the right scope. The same kind of renaming is happening elsewhere in the codebase, such as text2 becoming oldGroupsText and dcc2 becoming proxyConfig.

Since both counters are declared outside the foreach, every use of them must be renamed together or the build fails. A check should confirm that a sheet built from a meshList with duplicate APNames produces identical cells before and after.